Jumping a card back to the previous page in the A4 order layout misbehaves when the card is not the first on its page. The card's old flow position is kept, so once the break above is consumed, the cards that sat before it on its page are dragged back onto the previous page along with it. The break handling around the move can also lose or misplace a break.

The wanted result: only the moved card lands on the previous page, at the end of that page when no recorded neighbour applies. The rest of the card's old page stays together on its own page, with its breaks intact.

Today `JumpBackward` does four things in order. It first moves any break recorded after the card onto the card's flow predecessor. It then consumes the nearest break above the card, or else one trailing empty page. It snapshots the card's immediate flow successor, `state.Blocks[idx + 1]`, as the place to land and to re-add a break. When no recorded `PageJumpReturnNeighbor` entry applies, it reinserts the card right before that successor. So the card keeps its exact flow slot, and the page boundary simply moves. If the card was the first one on its page, that works. If other cards sat above it on the same page, removing the break above pulls them onto the previous page too, and the re-added break before the successor splits the departing page in the wrong place.

The ordering of the break transfer is also fragile. Because the transfer runs before the consumption, the break I hand to the predecessor can be exactly the one that is then picked as "nearest above". That happens when the predecessor is the last card of the previous page and already carries the break. I want to consume first and remember `consumedBreakId`. Only then do I pass the card's own break to its predecessor, and I skip that when the predecessor's id equals the consumed one. Otherwise I would reinstate the break I just removed.

For the landing spot, the fallback becomes "after the last block of `targetPage`", found by id in `state.Blocks`, and the end of the list stays the final fallback. The recorded-neighbour path stays first, since it restores a prior forward jump precisely. The break to put back should separate the target page from what remains of the departing page. So the snapshot becomes the first card on the departing page other than the moved one, found via `pages[PageOf(pages, blockId)]`. When the card was alone on its page, it falls back to the old flow successor. It must be taken before `state.Blocks.Remove`, as now. The existing code that inserts a break before `firstRemainingNext`, or adds a trailing empty page when there is none, then works unchanged with the new meaning. The doc comment needs to say "else at the end of the target page" instead of "before its current flow successor".

There are edge cases to check. I take `targetPage[targetPage.Count - 1]` unguarded, so I need to confirm that `targetPage` can't be empty at this point. An empty previous page is probably represented by `ExtraEmptyPages` or a break with nothing before it, and I should check how the existing code handles that. When the card is last on its page and nothing follows, the trailing-empty-page branch still has to fire. When `idx == 0` there is no predecessor to inherit a break.

Tests should cover several cases. Jumping the middle card of a three-card page back should leave the other two together on their own page, with the moved card last on the previous page. Jumping a lone card should keep the following page separate and not duplicate or drop breaks. A card that has a break after it, and whose predecessor's break was consumed, should not get that break reinstated. A forward jump followed by a backward jump should still restore the recorded neighbours and column.